Typed table rows in the contact edit form, and in several other forms, are still read through a `GetRowAt(index)` call on the typed table. The codebase is standardising on the table's indexer for positional row access. The goal is one consistent, idiomatic style across forms, so the row accessor no longer has to be kept around.

In the error-building branch of ContactEditForm, the code compares `productContact.ProductContactID` with the ProductContactID of the last product-contact row. It finds that row with `GetProductContact().GetRowAt(Rows.Count - 1)`. That choice decides which resource string ends the message: a separator for every entry except the last one, and a different terminator for the last. The same `GetRowAt` pattern appears in the product type, sales channel, royalty, payables and other contact-form code, so I am switching all of them to the indexer, `GetProductContact()[Rows.Count - 1]`, in one pass.

The indexer should return the same typed row for the same position, so the last-row comparison and the bounds stay exactly as they are. This line runs only inside the loop over product contacts, so there is at least one row and the index is never −1. I still need to check that the typed tables expose a typed indexer. A test should confirm that the separator and terminator still land on the right entries when there are several linked products.